When the player's range (playerc.dalnostpolyota) is large, the zoom-in with the target indicator goes wrong. The stop point moves far too deep, and at high enough ranges the camera drifts the wrong way and never finishes zooming. High-range players should still get a normal zoom that ends.

Right now, while remod is 0, the camera keeps zooming as long as cam.distance is below -0.078 times the range. Each frame it adds (7.2 - 0.078·range)/40 to dis. Both values change with range and have no bound. Past a range of about 92, 7.2 - 0.078·range turns negative, so the step points away from the threshold and the loop never ends. Below that, a large range still makes the step tiny and the stop point very deep.

I'll cap the range at 88 with Mathf.Min, in the condition and in the step alike. At 88 the threshold is -6.864 and the step is still a small positive 0.0084, so the zoom keeps moving toward its end. Both expressions need the same cap, or the stop point and the step disagree. Ranges at or below 88, such as the range 50 example that stops at -3.9, behave exactly as before. A test should check that a range above 88 zooms to the same end as 88 and that it terminates.